Query condition functions placed inside a query's text, such as SolverenInPermission, are still placeholders. Running a sheet that uses one fails with "not implemented yet", so users cannot limit a query to the dimension values they are allowed to see. The function's place in the query should instead be replaced by a real SQL condition: the column before it must be in, or with NOT before it not in, the permitted values. NUMERIC values go unquoted, and an empty set gives no rows unless TRUEIFEMPTY is set. This matters because permission filtering is a core reason these query functions exist.

Today the base function class, probably AProviderFunction, gives query functions no way to supply SQL. SolverenInPermission's Run only throws NotImplementedException. The query evaluator therefore has nothing to put where the function's name stands. I want a virtual GetSql on the base class that receives the query's lines up to the function and returns null by default. Non-query functions then stay untouched, and each query function overrides it. Passing the lines, rather than just a column name, lets the function use the column written before it. If a condition is built from that column, the column is removed from the lines, so the returned text replaces both.

Other IN-style functions will probably need the same building logic, so I put it in a protected GetInCondition helper on the base class rather than inside SolverenInPermission. When no column is given, it finds the last non-blank line and throws if there is none. It then asks SolverenCore.getWhereColumnOrExpression for the column and whether NOT or IN was written. Each value is converted with the invariant culture and trimmed, and blanks are skipped. With NUMERIC, a value that does not parse as a double throws. Otherwise the value is quoted and single quotes are doubled. Duplicates are dropped. An empty list gives "1=1" when the TRUEIFEMPTY argument is set, and "1=0" otherwise. IdxTrueIfEmpty is bounds-checked because not every function has that argument.

SolverenInPermission must override GetSql and take its arguments up to its closing parenthesis. Its Run becomes a no-op trace. The evaluator also has to call GetSql, and that code still needs a look. Tests should cover these cases: quoting and escaping, NUMERIC validation, deduplication, NOT IN with the column removed, the 1=1/1=0 fallback, and the error when no column precedes the function.